The timer and manual-play forms carry small bits of redundant code: text box contents are converted to string when they already are strings, and DateTime.Now is copied into a temporary variable that is used once before formatting. The cleanup should make these spots simpler to read without changing any behaviour, validation message or log format.

In the add and update task handlers, the task name is read as tbTaskName.Text.ToString().Trim(). Text is already a string, so the ToString call does nothing. I can drop it and keep Trim, and the empty-name check with its "请输入任务名称！" message stays as it is. Near the volume parsing, currentTime holds DateTime.Now only so it can be formatted once as "yyyy-MM-dd HH:mm:ss" for strLogTime. Formatting DateTime.Now directly reads the clock the same single time and gives the same string. I leave the Convert.ToInt32 volume parse and the PlayListMode lookup alone, because changing them would be a behaviour change and not a cleanup.

The same pattern appears in the sibling forms. Their ToString calls on text box Text, their one-use DateTime temporaries, and their unused ListViewItem instances get the same treatment so the project stays consistent. There is no new logic here. A test only needs to confirm that blank or whitespace names are still rejected and that log timestamps keep the exact format.